After the player object is disabled and enabled again, it stops reacting when the jump animation finishes. Whatever depends on that callback breaks after a respawn or toggle. The callback should fire exactly once per finished jump, however many times the player is enabled and disabled.

Right now `PlayerController` subscribes `AnimationCallBack` to `jumpAni.finishedPlayingAnimation` in `Start`, which Unity runs only once per component. `OnDisable` unsubscribes every time the object is disabled. So the first disable drops the handler, and nothing ever adds it back. I want the subscription to sit next to the setup that computes `singleFlashDuration`. That method is probably `OnEnable`, which I should confirm. Then subscribe and unsubscribe form a matched pair on every enable/disable cycle.

I prefer this over adding a guard or re-subscribing lazily in `Update`. The symmetric pair avoids double subscription, so the callback never fires twice. One edge case is timing: `OnEnable` runs before `Start`, so `jumpAni` has to be assigned by then, most likely in the inspector. Otherwise enabling throws, just as the existing comment warns for disabling. A test should disable and re-enable the player, finish a jump, and check that `AnimationCallBack` runs exactly once.